The option-parsing loop that reads the pipe-separated `_Options` string is hard to follow. It copies the string into a throwaway variable. It uses a variable named `optionValue` to hold the option's name and `opt` to hold its value, and an index called `jj`. There is also a stray semicolon after the loop. Clean this up so the names say what they hold. Behaviour must stay exactly the same, including the debug dump text.

The loop currently copies `_Options` into `options0` and splits that on '|'. For each entry it puts the whole text in `optionValue`, finds the first "=" into `jj`, and when `jj > 0` moves the text after it into `opt` and cuts `optionValue` down to the text before it. It then switches on the lowercased `optionValue`. So `optionValue` is really the option's name and `opt` is its value, which is backwards and invites mistakes the next time someone adds a case. The fix is a pure rename: call the key `optionName`, the value `optionValue`, and the index `equalsIndex`. The switch, the "1" comparisons and the dump line keep reading the same pieces of text. The temporary copy adds nothing, so I split `_Options` directly, and I drop the `};` after the loop's closing brace.

Behaviour must not move. The check stays `> 0`, so an entry that starts with "=" or has no "=" still uses the whole text as its name with an empty value. The switch still matches on the lowercased name while values keep their case. Every case (parameter, key, https, header, footer, css, directions, trace) assigns the same target as before. Nothing outside the loop depends on the old local names. A test should feed a string such as "Key=abc|HTTPS=1|trace=0|noequals|=x". It should check GAPIKey, https, trace and the `dmp` output, which should match what the loop produces now.